When the main workspace is opened from the dashboard (tile 1.0), it does not reliably show its sections BW-01 … BW-05 or list the competitions saved earlier. Routes that jump to a workspace section (3.1 … 3.3) also fail, because the hidden route host has no visible layout. Both should show the workspace at the right place.

Today the dashboard's OpenWTarget for "main" configures the reusable route host, shows it modally through W400ThemeManager.ShowDialogPrepared, and hides it afterwards so the next tile can reuse it. Nothing prepares the workspace once it is on screen. The first-display layout and the history list are probably not refreshed for that reused instance. The other routes run on the same host invisibly, so when a route dialog calls W1805GoTo for a workspace section, there is nothing visible to scroll to.

I queue a call to host.PrepareDashboardWorkspace with BeginInvoke before the modal call. It then runs inside the modal loop, once the window exists. It lays out the sections, refreshes the history and goes to any section a route requested. The route side is different: in dashboardRouteHostMode and not modal, W1805GoTo records the section and closes the open modal dialogs instead of scrolling. Once the route host has been handled, the dashboard checks DashboardWorkspaceRequested and, if a section is pending and the host is not disposed, calls OpenWTarget("main"). The pending section is consumed and cleared in the prepare step, so it does not fire twice. I still need to check how the prepare step copes with a host that is reused. Tests should pin down that after a restart the workspace shows BW-01 … BW-05 and lists a competition saved earlier by date and name. They should also cover a route that asks for a section and then lands in the workspace at that section.